Looking up the server copy of a RouteTargetActionSetting fails or finds nothing. The lookup should use the server-side target that it is given, cope with a target that is still new, and find the matching setting even though the server's settings carry no ParentID.

Right now GetServerObject ignores the parentServerObject argument. It walks up from this client object through Parent, casts that to BacchusBusinessCollectionBase2, and casts that collection's Parent to RouteTarget. This breaks in several ways. It throws if the setting is not inside a collection. It also searches the client target's own collection rather than the server copy. Finally, it compares both ID and ParentID, but the server-side settings are fetched without a ParentID, so the ParentID comparison never matches and the result is null.

My fix is to cast parentServerObject to RouteTarget and search its RouteTargetActionSettingsCollection by ID alone. When the target is new, the server parent is null, so I return null early rather than dereferencing it. Callers probably already treat null as "no server object". A test should cover three cases: a new target gives null, a saved target returns the setting whose ID matches even when ParentID differs, and a setting outside any collection no longer throws.